If a player leaves the free coins screen while reward coins are still animating toward the counter, the coins that have not landed yet are never credited, so the player ends up with less than the reward promised. Leaving early should still grant the full reward. Also, the Facebook share dialog and the login confirmation alert should appear only once write permissions are granted, not on login alone. And the main menu's free coin button should appear together with the play button, after the hero's walk-in, not before.

Right now the reward amount (iCoinNumbers, e.g. iShareTWEarnCoins) is not added to the balance at once. Each coin's coroutine adds one to Settings.get().numCoinHints as it lands, and m_CoinNumber is refreshed so the label counts up with the animation. When the screen closes, its coroutines stop along with it, and any coins still in the air are never counted. I want to keep the count-up effect. Crediting the whole reward at the start would break the label's sync with the animation, so instead I'll keep a running count of coins in flight. It goes up by iCoinNumbers when a batch is spawned and down by one per landing, and OnDestroy credits whatever is left. Since each landing both credits and decrements, nothing is counted twice, and overlapping batches simply add to the same counter. The test should open the free coin scene, tap a reward item, escape partway through the animation, and assert that numCoinHints reaches the full expected total.

In the Facebook callbacks, both the share path and the login confirmation check _isLoginSuccess. Sharing needs write permission, so I'll gate both on _isWritePermissions instead. Separately, the main menu hides m_FreeCoinButton only for unlimited players or when touch is disabled. I'll also hide it while m_PlayButton is inactive, so it shows up with the play button.